When the auto reaper is reset and repositioned several times within two seconds, an earlier reset's cooldown ends too soon. The reaper then starts moving before its most recent reset has held it still for the full two seconds. Each reset should restart the full stillness window.

Today the reset path sets m_bInitCD to true and schedules a two-second task through zTimer.Instance.RunDelayTask that sets it back to false. Nothing ties a delayed task to the reset that scheduled it. So if a second reset comes one second after the first, the first task still fires one second later and clears the flag. The reaper is then free only one second after the latest reposition. Cancelling the old task would work if the timer supported that, but I would rather not depend on how that timer handles cancellation.

Instead I'll add an integer serial, m_InitCDSerial. Each reset increments it, the closure captures the value, and a task clears m_bInitCD only if its captured value still matches the current serial. Older tasks become no-ops. A single reset behaves as before. A test should reset twice, one second apart, and check that m_bInitCD stays true until two seconds after the second reset.